The compilation example program only compiles with csc or javac and prints the errors to the console. It never uses a braille display. A user who reads compiler output on braille should be able to say which braille device to use when starting the program, the same way AiBEdit's start picks its device from settings. Running without that choice should work exactly as it does today.

Right now Main checks that args[0] is "csc" or "javac". If it is not, it prints a usage line and returns 2. Nothing attaches NbsEngine to a braille device, so the program stays console-only. I want an optional leading argument, --device=N. When it is present, I build a fresh DeviceConfig, set Device from BrailleDevice.FromID with the parsed number, call AttachToServer and Lock on NbsEngine.Instance, and then drop that argument before the existing csc/javac check. Handling it only in the first position keeps the compiler arguments passed through as they are, so nothing after the compiler name gets reinterpreted.

The usage text in the remarks and in the error message both have to mention the option. There are edge cases. A non-numeric value makes int.Parse throw, and I accept that for an example program. "--device=N" with no compiler name after it now reaches the usage check. Skip and ToArray probably need System.Linq to be imported. A test should check that plain "csc ..." behaves as before and that "--device=N csc ..." reaches the compiler with the device option stripped.